This form still carries designer-default and numbered names that no longer say what they refer to. The key-up handler on the metric search box is called TextBox1_KeyUp. The click handler on the standardized link label is called LinkLabel1_LinkClicked. The word-indexed lookup of metric values is just _values2. Anyone reading the wiring or the autocomplete logic has to trace each one back to learn what it is. I want these handlers and the field to have names that match the controls and data they serve, with no change in behavior, so the form is easier to maintain.

Right now the metric search TextBox, _metricsearch, has its KeyUp event wired to a method named TextBox1_KeyUp. That method calls UpdateListBox to show possible words. The StandardizedLink LinkLabel raises LinkClicked into LinkLabel1_LinkClicked, which marks the link visited. Both names are generic designer defaults that no longer match the fields they belong to. Beside them sits metricsearch_PreviewKeyDown and metricsearch_KeyDown, which already follow a control_Event pattern, so the mismatch stands out. The dictionary _values2 maps a lowercase word to the list of metric values that contain it. The code builds it by splitting keys and skipping stop words such as "of", "the" and "and". It is read as a fallback when allResults has fewer than 12 entries. Its doc comment explains it, but the name "2" says nothing at the places it is used.

The fix is pure renaming. TextBox1_KeyUp becomes metricsearch_KeyUp, to match the sibling handlers on the same control. LinkLabel1_LinkClicked becomes StandardizedLink_LinkClicked, after the property it serves. _values2 becomes _valuesByWord, because the key is a word and the value is the list of matching entries. I could move the handlers to a different naming style or wrap the dictionary in a small type, but that would go beyond the need and break the pattern the file already uses. Plain renames keep the change safe to review.

Every reference has to move together, or the build breaks. Each handler is attached in several places: the early setup where the controls are created, and the remove/add pairs inside the property setters for _metricsearch and _StandardizedLink. If a setter still unsubscribed the old name while subscribing the new one, it would simply fail to compile, so the compiler catches any miss. The dictionary has five uses: the ContainsKey/Add/indexer branch where it is filled, and the prefix search with the AddRange loop where it is read. All of them change in the same pass.

One edge case matters. WinForms designer files sometimes bind handlers by name through the designer's serialized state. I still need to check that no resource or other partial class file refers to TextBox1_KeyUp or LinkLabel1_LinkClicked by string. Since the handlers here are wired in code, a compile should expose any leftover reference. The handlers are private, so nothing outside the class should depend on them.

The same cleanup is happening in nearby files. A REST response local, getTagInfo2, becomes getColumnInfo. A static helper, ColLabelFor2, becomes ShortColLabelFor, and its two call sites change with it. I keep this file consistent with that effort and add no logic changes.

As for testing, behavior must stay the same. Typing in the metric search box should still pop up the suggestion list on key up. When the prefix matches give fewer than 12 results, the suggestions should still pull in values through the word index, and stop words should still be excluded. Clicking the standardized link should still mark it visited and run its existing action. Reassigning either control through its property should leave exactly one subscription. A quick manual or UI-level check of these paths, plus a clean build, is enough to show the rename lost nothing.